The quick-entry minibar that drops down from the top edge of the screen does not show its New Activity description box whole. The top is clipped off-screen or outside the bar. Users need to see and type into that box fully when the bar expands, so it should appear entirely within the bar and on screen.

Today QuickForm uses FormBorderStyle.FixedToolWindow with a ClientSize of 918 by 38. The tool-window caption and frame take up height, which probably pushes the client area down relative to where the bar is placed at the top edge. When the bar expands, the txtDescription box's screen rectangle can then land partly above the screen or outside the bar's client rectangle. The bar already sets ControlBox to false and has no use for a caption, so I'd rather set the border style to None than compensate with position offsets, which would depend on the system's caption metrics.

I still need to check that dragging, resizing or anything else that relied on the window frame doesn't break. In the existing minibar drop test, before the drag-drop checks, I'll call bar.Expand() on the UI thread. The new check then pins down that txtDescription's screen rectangle has a non-negative Top and is fully contained in the bar's client rectangle on screen. That needs System.Drawing for Rectangle.